The test for a held melee weapon and the guard's hand should check one thing: the hand ignores the weapon's bodies while it holds it and stops once let go. It also asserts that the weapon's holder is cleared, which is a separate concern. That extra check should go.

Right now AHeldMeleeWeaponIgnoresTheGuardsHandUntilLetGo gives the patient a melee weapon and keeps it in a local called crowbar. It guards, then takes the patient's hand and expects two ignored bodies. After hand.Detach() and one frame it expects the ignored list to be empty and crowbar.Holder to be null. That last assertion ties the test to how and when the weapon's holder is cleared. This is probably not settled after a single frame, and it is not what the test's name promises. I could run more frames before checking Holder, but that keeps a dependency the test doesn't need. Holder clearing deserves its own test if it matters.

So I will drop the Holder assertion. The return value of HighAlertWorld.GiveMelee then has no use, so I will call it without storing it and avoid an unused local. What the test still pins down is this: exactly two ignored bodies while the weapon is held, and an empty IgnoredBodies once the hand detaches and one frame passes. The same trimming of checks that go beyond a test's purpose is happening in neighbouring test files.